In an online game, the joining player's own move orders need to move the parties it controls (Party 4 to 6), and this must be proven in play. Today the online test only shows the host's orders arriving on the joining side. Without a check, the joining side's own orders could silently fail, leaving that player unable to play.

The online test runs a session from the joining side. The host sends a mouse click and the Move key, and the test waits up to 10 for hostParty to move more than 1. It then asserts that Party 5 is owned here (networkView.isMine) and that the host's party is not, and stops. Nothing checks that an order issued on this side moves a party this side owns. That path probably differs from the host's, since ownership is split across the network. If orders for isMine parties are dropped or only applied on the host, the existing assertions still pass. I still need to look at the order and ownership code to see whether it handles this case; that fix lives outside this file.

I'll extend the test in the same style as the host check. Before `running = null`, so the host is still connected, I record Party 5's position. Then I do "Select Group 2", a click at 200 300 and Move, and wait the same way for Party 5 to move more than 1 within 10. I reuse the `before` variable rather than adding a new one. The step assumes that group 2 holds this side's parties, which I should confirm.